The navigation check and the helpers that read and write the page's JSON messages have no automated tests. A new test project cannot reach them because they are private to Program. We want them covered by tests so that later edits cannot quietly loosen navigation or break message handling.

Today IsLocal, JsonString and Field are private statics on Program. IsLocal limits navigation and loading to our own app content, plus about: and data:. JsonString quotes file names and paths as JSON strings, and Field pulls a string value out of the page's JSON. A test assembly can't call any of them. I'd rather not test them only through a running WebView, and I don't want to make them public. So I'll widen them to internal, keep their bodies the same, and let the test project see internals. That probably needs an InternalsVisibleTo entry, which still needs a check.

The tests should pin down what IsLocal accepts and rejects. It should accept an existing file on the virtual host, about: and data:. It should refuse another host, plain http, a missing file, a folder, the root, encoded "..%2F"-style paths and a non-URI. Field should return null for a missing key, a non-string value and null input. It should also unescape quotes and backslashes. JsonString should round-trip through Field.